The fill-layers chart dialog no longer builds against the current chart interiors API. Its designer code still creates a preview control type and uses a fill-type enum value that the referenced library does not expose under those names any more. The dialog should compile again and open with the same preview panel and the same automatic fill type selected by default.

The designer's InitializeComponent creates layersPreview as a FillLayersPreview, declares the field with that type, and sets fillTypeControl.Type to InteriorDefinitionType.automatic_interior. Neither name resolves any more. The enum now uses Pascal-case members such as Automatic, Solid, None, Gradient, Pattern and Image, and the preview control the dialog should host is PreviewControl. The smallest fix is to point the constructor call and the field declaration at PreviewControl and to use InteriorDefinitionType.Automatic. I keep the field name layersPreview so the code-behind and the resources keyed on that name still line up, and I don't add any compatibility aliases.

The constructor call and the field type must change together, or the designer code will not compile. The code-behind's switch over e.Type also has to move to the new enum members, and the image case needs ImagePositionType.Best. The help button needs the new HID_SPREADSHEETDIALOGS_FILLGRADIENT ID. I still need to check that PreviewControl has the members the dialog calls on layersPreview. A test should open the dialog, check that the fill type starts at Automatic, and check that selecting each fill type creates the matching interior.